The host test only checks that the plugin loads and rejects an unknown command. It never runs the mod's offline self-checks, so the quest logic can break while that test still passes. Extend the host test so a normal test run exercises those checks too.

Today the host test builds a temporary world directory, writes a config that turns Test Quests on, and starts the host with "nope now". It asserts that the output contains "loaded", that it reports "Unknown command nope", and that QuestConfig.TestQuests.Value is true. The plugin now does more at load. It sets QuestPacks.Current, and every frame it ticks QuestServer and, unless headless, the windows. The test covers none of that. I want the same host run to also issue "quest_check" and assert that the output contains "all offline checks passed". A failing self-check then fails the test suite.

The game's objects are static, and Plugin now assigns shared state such as QuestPacks.Current. Tests that run in parallel could step on each other's state. So I disable test parallelization for the whole assembly, and a comment explains why. Probably the Start helper needs to accept more than one command line, and that still needs a look.